The property that builds a method's full name collects the parameter names into a local called `paramTypes`, but what it holds is names, not types. That misleads anyone reading or debugging the signature logic. Local names across the translator should describe what they actually hold.

The getter walks `parameterSymbols` and appends each `ParameterSymbol`'s `Name`, putting commas between them. It then returns `base.FullName` followed by that list in parentheses. The accumulator is called `paramTypes`, which suggests the full name is keyed on parameter types. It is not. Someone changing overload handling could be misled by that. I'll rename it to `parameterNames` and leave the behaviour alone: same loop, same separator, same parentheses. I won't switch to joining the names through a helper, because this is meant to be a pure naming cleanup and should not affect output.

This belongs to a wider naming pass over the translator. Elsewhere a misnamed `assemblyName` that actually holds a type name gets fixed, `symbol2` becomes `memberSymbol`, and the numeric widening list gets a descriptive name. Tests should pin down that full names are unchanged. For example, a method with no parameters still yields an empty pair of parentheses, and several parameters still come out comma-separated with no spaces.